A null table on the first load call leaves the field cache permanently empty: every later load reports success without building anything. Field lookups by table also ignore the cache. A failed load should stay retryable, and lookups should use the cached per-table data.

Right now the load method returns true as soon as it sees the cache is already built. But it assigns a new, empty FiledDictionary before it checks dt for null. So one call with a null dt returns false yet leaves an empty dictionary, and every call after that takes the early-true path and never fills it. I'll assign the dictionary only after the null check. A null dt then returns false and leaves the cache unbuilt, so a later call with a real table still loads it. The early-return condition itself stays as it is.

The lookup method checks that FiledDictionary is non-null, then fetches its table from FieldList.GetListByTableName(tablename) anyway, which probably goes back to the source instead of the copy. I'll read it with TryGetValue instead. A key that isn't there leaves dt null, so the existing null return still covers an unknown table, and the unquoted numeric fieldid filter stays untouched. Tests should check three things: a null load followed by a real load returns true and fills the cache, a lookup returns rows from the cached table, and an unknown table returns null.